When the MANUAL_VOUCHER option is set to 1, a sales voucher should carry the number the user typed on it, not an automatically generated one. Today InvoiceID always hands back the next automatic number. Typing "a" as the manual entry should still ask for the automatic number, so users can return to the normal series.

At present InvoiceID ignores its Manual argument apart from what the summary says. When no Prefix is passed, it derives one from the first two letters of VType, and it returns the next number from Get_NextVNumber. So even where a shop has turned on MANUAL_VOUCHER, the number a user enters on a sales voucher is overwritten. I am adding one early exit at the top. When Manual is not "a", the table is SALES_HEADER (compared upper-cased), and Val(MAINFORM.GENERAL_OPTIONS_1("MANUAL_VOUCHER")) is 1, the function returns "". That empty result means the number on screen stands. Val also keeps a missing or blank option from breaking the check.

I am scoping this to sales only and leaving purchases and other types on the automatic series. The caller presumably treats "" as "keep the typed number", and that still needs a look. The test should do three things under MANUAL_VOUCHER = 1: save a sales voucher under a typed number and check it is stored that way, then answer "a" and check the next automatic number comes back, then clear the option again.